The login window no longer lines up with the shared QuaviNex library. That library now exposes its local member-service proxy types and its cloud connection manager under Zenraren-based names instead of the old Tzx-based ones. The view still refers to the old names, so it will not build alongside the other login and startup code, which is being moved to the new names. The login view should refer to the current names. Login, licence-status handling and the background cloud connection should behave exactly as they do today, so the project compiles and startup does not change.

Several parts of the login view refer to types by their full names under QuaviNex.TzxMemLocalServiceProxy. The login button handler compares the current licence data's LicenseStatus against ELicenseStatus values and shows an expiry message box with a register window. The EndLoginServer callback reads a LicenseData and sets a success flag on a normal status. The EndGetLicense callback shows a loading message while the status is checking, then switches on the connecting and server-busy statuses. After login, a background action calls QuaviNex.Core.TzxCloudConnectionManager.ConnctionToTzxCloud with the shop number, the soft-version integer, a flag and the version string.

The shared library now uses QuaviNex.ZenrarenMemLocalServiceProxy and ZenrarenCloudConnectionManager.ConnctionToZenrarenCloud. The sibling login files and the bootstrap code are moving to those names at the same time. Every fully qualified reference here to the old namespace or the old manager will stop resolving. The fix is a pure rename at each reference. The enum member names, the argument lists and the surrounding control flow stay exactly as they are. That includes the misspelled "Connction" prefix, which belongs to the library's method name, and the method is still called with true as its first argument.

Another login file uses a using alias for LicenseData and imports the proxy namespace. I could do the same here and shorten the long qualified expressions. I am keeping the fully qualified form and changing only the namespace segment. This file already writes the QuaviNex names out in full, and an alias would add a second style to review. A plain in-place rename also keeps the change mechanical, so nobody has to wonder whether a logic change slipped in around the licence comparisons.

The enum members referenced here are LicenseNormal, LicenseExpired, LicenseChecking, LicenseConnecting and LicenseServerBusy. Another login file compares against Normal, Surplus and ClockOff instead. I am not changing member names in this file, so whether each of these exists on the renamed ELicenseStatus still needs a look. The compiler will tell me. This file also still calls QuaviNex.Log.TzxMessageBox.ShowErrorMessageBox. That type sits in a different namespace and I leave it alone, but whether the library also renamed it needs checking before I call this done.

Beyond this file, I need a project-wide search for remaining references to TzxMemLocalServiceProxy, TzxCloudConnectionManager and ConnctionToTzxCloud, both fully qualified and imported through using directives. The other login and bootstrap files are already being updated. Files I have not opened may hold more references, and a missed one breaks the build. Any XAML or configuration that names the proxy namespace would also need a look.

Testing starts with a clean build of the whole solution, which shows whether every reference resolves. Beyond that, a check of the login flow should confirm that each licence-status branch reaches the same outcome as before: a normal status sets the success flag, and an expired status shows the expiry message and opens the register window. The checking status should update the loading text. The cloud connection call should still receive the shop number, the version integer and the version string in the same order. A final search of the codebase should find no remaining Tzx-prefixed proxy or cloud-manager references.